The manifest-reading app provider, which supplies app ids, ad unit ids and purchase and subscription product ids, is being retired. The device test suite still has a test that pins those manifest values through the provider, so the tests no longer line up with the app. The suite should build and keep covering the remaining page navigation.

Right now the test class has a fact, AppProviderReadsTheManifest, that launches the app and resolves IAppProvider through DependencyService. It then asserts exact strings for the app id, the pro app id, three test ad unit ids, and the purchase and subscription product ids. It is the only reason this file imports TrainMemory.Core.Services. With the provider going away in the wider change, that test either stops compiling or checks something the app no longer relies on. So I am deleting the whole test and the unused using, rather than rewriting it against whatever replaces the provider. How those values get supplied later deserves its own coverage, not a port of a test built around manifest reads.

The navigation tests around it stay as they are. The StartPage cart tap that waits for PurchasePage is untouched, and so are the remaining models, views and billing imports. I still need to check the rest of the test project for other references to IAppProvider or the Services namespace, because they would break the same way. Nothing new has to be pinned here. The remaining tests just have to keep building and passing without the provider.